In the test shop scene, opening the bag or the weapon depot shows stale contents. A weapon bought in the mall doesn't appear in the bag, the money shown there isn't the amount left after buying, and the weapon doesn't show in the weapon depot either. In the real game the designer wires each panel's refresh into its open button's On Click. The scene built for tests should behave the same way, so the tests can cover the purchase-to-bag and purchase-to-weapons paths.

The scene builder creates each panel's open button through Opener. It adds a UIButtonOpen, makes the object clickable with Clickable, runs the editor Reset, and points uiGameObject at the panel. Nothing else is attached to the click. The panels' components, UI_CarryProp for the bag and UI_Weapon for the depot, have refresh methods (RefreshPropData and UI_OpenRefresh). In the designed scene these are probably hooked to the opener's On Click. Because this builder leaves them out, opening a panel shows whatever it held at startup. A purchase made in the mall beforehand never reaches it.

The smallest faithful fix is to give Opener an optional click action and pass it into Clickable. That reproduces the designer's wiring on the same button instead of calling the refresh from test code. I keep the parameter defaulted to null so the other openers stay unchanged. This assumes Clickable already takes an optional action, as its use with BagWeapons suggests. The panels that get a refresh are the bag and the weapons. If the mall or recharge openers need one too, they still need a look. Order matters: the refresh listener is registered before Reset and before the panel is assigned. I should check that the open and refresh both run and that the refresh sees current data. The same pattern applies elsewhere, such as the menu's sweep button refreshing the sweep team.

The test should buy a weapon in the mall with known RMB and Money, then open the bag. It should check that RMB and Money show the amounts left, that the new weapon's tile shows a count, and that opening the weapon depot then lists it.